After a card challenge popup on the invoices and transactions screen, the app never polls the payment status for Adyen or Stripe payments. The provider check compares against Unknown, so polling is skipped and no final response code is picked up. Polling should run for Adyen and Stripe, and a Stripe payment should count as final only once it has left both Pending and Processing.

Right now `isPolledProvider` compares `paymentProvider` with `PaymentProviderType.Unknown` on both sides of the OR. The `isCompleted` check does the same: both provider branches test Unknown, and the Stripe branch tests `Pending` twice. The comment above says polling is for Adyen or Stripe and that Stripe must also leave Processing, so the code contradicts its own intent. For a real Adyen or Stripe method, polling never starts. For a method whose provider really is Unknown, polling runs, which is also wrong. I will point the comparisons at `Adyen` and `Stripe`, and make Stripe's second status check `Processing`.

I keep the existing guards in place: polling only after the popup returns true or false, a positive request id, and `IsSuccessful` with non-null `Data` before `ResponseCode` is read. A test should pin down five cases. Adyen completes on any non-Pending status. Stripe keeps polling while the status is Processing. Stripe completes on other non-Pending statuses. An Unknown provider is never polled. A null or non-positive request id still skips polling.